In listen mode, calling Close on the TCP adapter does nothing: the accepted socket and the listener stay open. Reopening then fails, or a later client may never reach the device. Close should fully shut down listen mode, so that a Close followed by Open accepts a fresh connection on the same port.

Close currently returns early when Socket is null. Past that, it only tears down the socket when Listen == 0, so in listen mode the connected socket and the Listener are left running. A Close then Open cycle on the same port probably collides with the still-bound listener, or leaves the old peer attached. Whatever Listen says, I want Close to release what is actually held. The guard becomes "both Socket and Listener are null". The socket is closed whenever it exists. The listener is closed whenever it exists. Keying on the objects rather than the mode flag also covers a listener that never accepted anyone.

One edge case is a peer that ListenerAcceptTask has accepted but nobody has taken yet. If that task RanToCompletion, its Result socket has to be closed too, or it leaks. Then the task reference and the Listener are cleared. I still need to check that Open recreates the listener and the accept task from null. The test should pin down that after Close and Open, a new TcpClient on the same port can write "again\n" and the device reads it back.